Two flows misbehave for signed-in or signing-in users. When someone types their email and presses "Forgot password" on the login panel, no outcome is shown: they never learn whether a reset email went out, and the prompt does not clearly come back so they can go on and log in. Separately, opening a second launch deep link while already in a space opened by a first link does not carry them into the new link's space. The user should see a clear success or failure message with an Ok that returns to the login prompt, and every deep link should open its own space.

Today the login panel's state handler has no case for the forgot-password success and error states. Both fall into the default branch, which only clears the password field, so the reset request reaches the callback handler and nothing is shown. I want both states to clear the password and open a request popup: "Check your email" with the typed address on success, and a critical "Password not reset" on failure. Its single Ok sets the login state back to PromptForUsernameAndPassword. Reusing the request popup, and closing any active popup first, is simpler than adding an inline message to the panel. It also gives the user a clear way back to the prompt.

The deep-link problem is probably in how the launcher leaves a session. It waits for ConnectionState to equal Connected, but the match maker apparently reports Connected while inside a session's room. So the separate InSession value probably never matches the real state, and the leave-and-wait logic misreads it. I plan to make InSession an alias of Connected and wait until the state is no longer InSession. Whether every other comparison against InSession or Connected still behaves with the alias needs a look. I also want space creation and loading wrapped so the loading box shows LoadingFile during the load and returns to Normal in a finally block, even when the load fails. That probably gives the test's SpaceLoaded check a reliable end point.

The tests should pin the whole user path, not the internals. For forgot password: after the reset request, the popup header reads "Check your email". The backend store holds an xrpasswordresets record for trainer@xr.example tied to u-xr-trainer. Pressing Ok and then logging in with the password reaches LoggedIn. For deep links, after opening qr-pump-hall, opening qr-training-bay must end with "Training bay" as the active space.